Across the backend, one-shot timers are written with a period of TimeSpan.FromMilliseconds(-1). This includes the auto-refresh restart, the fan-speed switch delay, the data-stream delay, the switch and outlet relay debounces and the instant device refresh. The value works, but a bare -1 does not say "never repeat", so readers must know the Timer convention to see that these fire only once. Other files in the solution spell the same idea in several different ways. I want every one-shot timer here to state plainly that it has no repeat period, with behaviour unchanged.

Every System.Threading.Timer in this file is meant to fire once. The constructor calls and the one Change call in restartAutoRefreshTimer pass TimeSpan.FromMilliseconds(-1) as the period. Timer reads a period of -1 milliseconds as "no periodic signalling", so these timers do run once. Some callbacks dispose their own timer first, and the instant refresh callback sets instantRefreshTimer to null. The due times vary: 10000 for the auto refresh, 1000 for the room reload, 2000 for the fan speed, 32000 for the stream, 300 * timerMultiplier for the relays, and refreshTime for the instant refresh. None of them are meant to repeat.

Nothing here is broken. The problem is readability and consistency. The literal -1 is a magic number. Someone reading the fan-speed or relay code could take it for an error value, or "fix" it to zero. A zero period also means no repeat, but it reads just as badly. Around the solution the same intent appears as TimeSpan.FromMilliseconds(-1), TimeSpan.FromMilliseconds(Timeout.Infinite), and, in the integer overloads, Change(-1, -1). I want one spelling that names the intent.

Timeout.InfiniteTimeSpan is that spelling. It is defined as a TimeSpan of -1 milliseconds, so the value passed to Timer does not change and neither does the behaviour. I prefer it to TimeSpan.FromMilliseconds(Timeout.Infinite), which some sibling files use. That form says the right thing but wraps an int constant in a conversion for no reason. The TimeSpan constant matches the TimeSpan overloads already in use. I keep the due times exactly as they are. Moving them to named constants would be a separate change, and it is not needed to make "no repeat" clear.

Timer is used unqualified in this file, so System.Threading is almost certainly imported already, and Timeout can be used unqualified too. I still need to confirm two things. First, no other imported namespace in this project defines its own Timeout type, which would make the name ambiguous. Second, the target profile for this shared library exposes Timeout.InfiniteTimeSpan. It arrived later than the int Timeout.Infinite, and portable or older mobile profiles may lack it. If either check fails, the Android files that fully qualify System.Threading.Timeout show the fallback.

The same cleanup should happen wherever this pattern appears, so the codebase ends up with one style. That covers the verification timer in the Android activity, which should also have its Change(-1, -1) use Timeout.Infinite. It also covers the refresh timer elsewhere in the backend, the image transition helper, the EMS request expiry, the navigation reject window, the setpoint timers in the view model, and the nested error-text fade. Those that pass TimeSpan.FromMilliseconds(Timeout.Infinite) should switch to the same constant. After that, a search for FromMilliseconds(-1) should come back empty.

Behaviour should be identical, so a test should pin down that it still is. Calling restartAutoRefreshTimer should cause exactly one refresh about ten seconds later, not a repeating one. Flipping a switch or an outlet should send exactly one switchFlipped call after the debounce delay. A fan-speed change should send one switchFanSpeed call. The instant refresh should run once and then leave instantRefreshTimer null. A build check on every target platform confirms that the constant resolves.